The insert-shape drag code uses misspelled public names: `IsInInsertShapeByDraging` on the view model, plus `shapeStrokeTickness` and `AllowFlipWhileCreateGrag` on `InsertShapesManager`. They are hard to search for and look careless. They should be spelled correctly everywhere, and the drag-to-insert behaviour should stay exactly as it is.

The view model has `IsInInsertShapeByDraging` and a backing field with the same misspelling. Its setter raises `NotifyPropertyChanged` with the string "IsInInsertShapeByDraging". The view's mouse-move, wheel and release handlers branch on this property. They compute the offset from `MouseDownPosition` and pass it to `UpdateCreateShapeByDrag`. The key handlers, the update method and the end-of-insert cleanup also check it. The fix is a plain rename to `IsInInsertShapeByDragging` at every use, including the field.

The property-changed string must be renamed too. Otherwise anything bound by name would quietly stop getting updates. XAML bindings or styles that use the old name probably exist and still need a look. The manager's methods `shapeStrokeTickness` and `AllowFlipWhileCreateGrag` become `shapeStrokeThickness` and `AllowFlipWhileCreateDrag`, so their definitions and callers elsewhere have to change with them. I'm renaming outright instead of keeping old aliases, because these names look internal. Nothing here should change behaviour. A build plus a check that the change notification fires under the new name is enough to pin it down.